The power-processing enums are full of duplicate alias members, such as WithinRange standing for Normal and AboveMaxLimit standing for AboveNormal. They make switches and comparisons hard to read, and they hide which value is actually meant. We want each enum to keep only its canonical members. Every consumer, including the report's colour-coding of power and power-ratio evaluation cells, should keep behaving exactly as it does today.

In the report generator, the cell-colouring switch for absolute power results uses PowerNormResultType.BelowRangeMin, WithinRange and AboveRangeMax, and the power-ratio switch uses PowerRatioNormResultType.WithinRange and AboveMaxLimit. Those names are only aliases in the enum definitions. BelowRangeMin equals BelowNormal, WithinRange equals Normal, and AboveRangeMax equals AboveNormal. For the ratio enum, WithinRange equals Normal and AboveMaxLimit equals AboveNormal. Once the aliases are dropped from the enum file, these case labels no longer compile. So I switch them to the canonical names that the aliases resolved to. The values are identical, so the colours stay as they are: blue bold for below, green for normal, red bold for above. Nothing else in those cases changes.

I could keep the aliases and mark them obsolete, but that only postpones the cleanup. Duplicate-valued members also make ToString and switch exhaustiveness confusing. Other enums lose their aliases in the same pass, including the device enum's many alternate names and the peak-alpha result names. Their callers elsewhere, such as the EyesOpen/EyesClosed condition checks and the ChannelViewType usages, need the same kind of rename. Any remaining references across the solution still need a look. One risk is serialized or persisted data that uses an alias name as a string, which would no longer parse. A test should check that each evaluation result still maps to the same colour and boldness.